A session's forms list, as the program builds it when joining a session, can stay empty. The server requests it depends on are batched behind a short delay, but every transaction restarts that delay. A list that is recomputed more often than the delay lasts never sends its requests, so the master, filtered and sorted form lists never arrive. Those requests should go out on time however busy the session is. The full path also needs a test: building the list from the startup form and the profile's forms, filtering and sorting it, and checking guest access to a form.

Today `StopNagle` does two things: under the `requested` lock it sets `nagleOff`, and after the lock it calls `TrackedJob.StopTimer(PushNagle)`. `StartNagle` clears the flag only if it was set. If anything is waiting in `requested`, it then calls `TrackedJob.RunDelayed(PushNagle, NagleMilli)` again. Every stop/start pair around a transaction therefore kills the pending push and starts a fresh one a full `NagleMilli` later. When the forms lists are recomputed faster than that, the deadline keeps moving and `PushNagle` never runs. The profile and form data never come back, and the lists stay empty.

The fix is for `StopNagle` to only set the flag and leave any pending timer alone. `StartNagle` then schedules a push only when requests are waiting and `TrackedJob.IsPending(PushNagle)` is false. I still need to confirm that `TrackedJob` has an `IsPending` like that, or add one. I rejected two other options. Shortening `NagleMilli` only narrows the window: a list that recomputes faster still starves. Pushing straight away in `StartNagle` would throw away the batching the delay exists for. Keeping the first deadline bounds the wait by one `NagleMilli` and still groups everything requested before it.

There is one edge case. The timer can now fire while `nagleOff` is set, in the middle of a transaction. I need to check what `PushNagle` does then. If it honours the flag and returns without sending, the next `StartNagle` must see that nothing is pending and reschedule. The `IsPending` check probably handles that, provided the timer no longer counts as pending once it has fired. If `PushNagle` sends regardless, that is only an earlier flush, which is harmless. The "only when it was set" guard in `StartNagle` stays, so repeated calls still do not start extra timers.

The test drives the real path the way the app joins a session. I write focus settings with Type at profile position 1 (path TY) and State (path ST). Form 3 is the startup form with priority 2 and opts out of Type. Form 4 has priority 1 and Type VA, and form 5 has priority 0 and Type FHA. The scoped data serves a CA profile keyed VA with forms 4, 5 and 9. The session gets an owner, `Target` "fsrc", itself as `TargetInfo`, and a folder with TY=VA, ST=CA and Agent=ann. Requests go through a proxy pointed at the test server, and the test restores the proxy in a `finally` block.

The test waits for `FormSource` to register itself on the session. It then pins three results. `MasterFormsList` is 3, 4, 5: the startup form plus the profile's known forms, with 9 unknown and therefore deprecated. `FilteredFormsList` is 3, 4, since 5's FHA does not match VA. `SortedForms` is 4 then 3, ordered by priority. Last, it builds a `PseudoFormInContext` for form 4 and calls `HasAccessToForm` through `Repository.InProcess`. Ann, the folder's Agent and the form's guest, must get access, and bob must not.